In the view model code that sorts exercises into strength and cardio tests, the machine type is kept in a variable named `cc`. The name says nothing about what it holds, so the sorting branch is hard to read. Give it a descriptive name without changing behaviour.

For each exercise ID, the loop gets a test ID from `GlobalData.ExerIDTestID_MachineID`. If the test ID is non-zero, it opens a `UnitOfWork`, reads the machine type with `uow.Machines.GetMachineType(testID)`, and stores it in a local named `cc`. Then `cc` is compared to `TypeDevice.STRENGTH` and `TypeDevice.CARDIO`, and the exercise goes into `_strengthTest` or `_cardioTest`. Any other type is dropped silently, as the comment already says. The only trouble is the name `cc`, which gives no clue that it holds the device type.

I am renaming it to `deviceType` in its declaration, its assignment inside the `using` block, and both comparisons. I am not switching it to a switch statement or moving the lookup elsewhere, because that would change structure, not just readability. The variable is local to this block, so nothing outside it needs to change. No new test is needed. The existing behaviour of routing by machine type, including dropping other types silently, should still hold.